Two network tests are unreliable. The 404 download test asserts that the string-download progress callback never reports 1, but that depends on how the download reports progress rather than on failure handling. It also never checks that a null progress callback is accepted. The refused-connection test ends while the connection failure may still be in progress. Both tests should check only behaviour that can be relied on and should finish cleanly.

In the 404 test, `GetWebFile_Str` gets a lambda that fills a `progress` list, and the test asserts `DoesNotContain(1f, progress)`. What the test is really about is that a failed request looks like an empty reply: `got` and `fileText` are "", `fileBytes` is null, `bytesResult` holds the 404 status line, and the log contains the error. Whether progress reaches 1 on a failed request depends on how the download reports progress, which is probably timing-sensitive. I'll drop the list and the assertion and pass null as the progress callback. That also covers callers that don't want progress, as long as `GetWebFile_Str` tolerates null. The test will fail if it doesn't.

In the `RefusingListener` test, the assertions on `strDebug`, `isUnlocked` and `isNetPassed` pass, and then the `using` block disposes the server and host right away. Any background connection attempt can still fail later and log a `SocketException` after the test has returned. That output can land in a later test's capture or be lost. I'll start collecting output with `Gather()` before the host is created. After the assertions I'll dispose the server explicitly and pump frames with `FramesUntil` until a line containing "SocketException" appears. That pins the error being logged to this test and lets it finish quietly. The `Any` call needs System.Linq, and I still need to check that the file already imports it.